In the watermark code, `Inject` and `Assure` each allocate a 10000-byte `rnd` buffer and immediately replace it with the 40000 bytes from `GetBytes`. `Assure` also declares an `int[] bytes` array that is never used. These dead allocations mislead readers about the buffer's real size. Tidy them up without changing which pixels are chosen or what the check returns.

Right now both `Inject` and `Assure` begin with `byte[] rnd = new byte[10000]`. Later they assign `rnd = rngCsp.GetBytes(40000)`, so the first array is never read and is thrown away. The 10000 figure also disagrees with the comment, which describes 40000 bytes giving 5000 pairs of 8 bytes. In `Assure`, `int[] bytes = new int[10000]` is never used in the lines around it, though I still need to check the rest of the method to confirm that.

The simplest fix is to declare `rnd` at the point where it is first given a value, as `byte[] rnd = rngCsp.GetBytes(40000)`, and to delete `bytes`. I considered resizing the first allocation to 40000 instead, but it would still be overwritten and stay pointless. Since `GetBytes` returns a new array, the loop bounds based on `rnd.Length - 8` see exactly the same data, so the coordinates and the `mbr` accumulation do not change. The rotation code has the same kind of clutter in its intermediate `destWidth_d`/`destHeight_d` doubles, so I'll fold those into the `Math.Ceiling` calls. A test should inject a watermark and then confirm that `Assure` gives the same result as before, and that the output bitmap matches what the current code produces pixel for pixel.